The countdown script, and several scripts like it, still depend on the Boo runtime library. They also call the obsolete StartCoroutine_Auto. These calls block a clean build on current Unity, and they keep a dependency the project no longer wants. The countdown should keep working exactly as it does, without that dependency.

Right now countdownStart.Start launches GameStart through StartCoroutine_Auto. GameStart finds the "Playercar Area 3" object and looks up its "PlayerCar_Script" component by name. It then toggles that component's enabled flag through RuntimeServices.SetProperty, a late-bound Boo helper. The only reason Boo.Lang.Runtime is imported is that reflective setter. GetComponent(string) returns a plain Component, which has no enabled property. Casting the result to Behaviour exposes enabled directly, with no runtime service and no need to know the script's concrete type. That matters because the script is only reached by name. StartCoroutine does the same job as the deprecated StartCoroutine_Auto.

The name-based lookups stay, and so does their weakness. If the car is renamed, or the component is missing, the Find or the cast result is null and the code fails at the point of use. The enable and disable ordering around the countdown is unchanged. The same cleanup is needed in countdownStartAI, resumegame, UpdateScript and pacdotsarea3, where op_Addition becomes ordinary string concatenation. A quick play test should confirm that the car stays frozen during the countdown and drives afterwards.